The scene builder's block setup is awkward to read. It creates an empty mesh, assigns it to the new MeshFilter, then reaches back through GetComponent to set its bounds. I'd like block creation to read cleanly without that round-trip, while producing exactly the same block object as today.

Right now Block adds a MeshFilter and assigns a fresh Mesh to its sharedMesh in one expression. Then it calls GetComponent<MeshFilter>() to fetch that same mesh back and set its bounds to a box centred at (0, 0, 25) with size (10, 10, 50). The lookup is redundant, since we just created both the component and the mesh. It also hides the intent, which is to configure the mesh first and then attach it.

I'll hold the new Mesh in a local, set its bounds there, and assign it to the MeshFilter that AddComponent returns. A chained alternative would be harder to read. The outcome stays the same: the filter's sharedMesh is the same empty mesh with the same bounds, because a Mesh is a reference type and setting bounds before attaching doesn't matter. The MeshRenderer, its material and the returned LevelBlock are untouched, so no callers need a look. A test could check that a built block's sharedMesh bounds have that centre and size.